CSV replies with a blank field parse wrong: the empty cell is silently dropped, so that row comes back shorter than the header and its values shift under the wrong columns. Each row should keep one value per column, with blanks kept as empty strings, so results line up reliably.

Right now ParseCsvLine splits on commas, trims each value, and adds it only if it is non-empty. A reply like "2," therefore yields just "2", and a blank in the middle pulls every later value one column left. Callers index rows by column position, so this quietly corrupts data. The fix is to add every trimmed value, empty or not. I won't pad or re-align rows after parsing, because once cells are dropped there is no way to know which position was blank.

This changes the row filter in ParseCsvResponse. A row of only empty cells now has a non-zero count, so the check on row.Count > 0 no longer drops it. The comment saying such rows are dropped becomes false and should go. I still need to check how the reply is split into lines, so that a trailing line break doesn't turn into a row holding one empty string. The test should change the second data row to "2," and expect "2" and "". It should also keep the assertion that a whitespace-only reply gives no columns.